In the find/replace dialog code, several names are unclear or misleading. The find box's EditValueChanging handler is named after an "mruEdit" control, even though the control is a memo edit. Locals are named token1, chArray and text1. These names should describe what they hold, so the code is easier to read and maintain, and behaviour must not change.

memoEditFindText is a memo edit, but its EditValueChanging event is wired to a handler called mruEditFindText_EditValueChanging. That name probably survives from an earlier MRU-style control. The handler only calls dxErrorProvider.ClearErrors(). I rename the handler to memoEditFindText_EditValueChanging, so it matches its siblings memoEditFindText_EditValueChanged and memoEditFindText_KeyDown. The method and its subscription in the designer file have to change together, or the build breaks. I could leave the method and its subscription alone, but then the mismatch stays. Before renaming, I need to check whether any other control subscribes to the old name.

While I'm here, I clarify locals in the dialog code. token1 becomes token. chArray becomes breaks, since it holds the whitespace characters that switch the search to regular-expression mode. text1 in the swap handler becomes findText. This is a pure rename, so the checks on caret offset, token keys and whitespace stay exactly as they are. A test should show that typing in the find box still clears dxErrorProvider errors, and that swapping find and replace text still works.